LayerSelectionInfo gives its selected layers back only as a fixed int array. Callers want to treat the selection as a normal growable collection, which other code now expects. The constructor should still accept an array, and a null or empty array should still work.

Today LayerSelectionInfo stores the int[] it is given. A null becomes an empty array, and SelectedLayers returns that same array. Because the caller's array is stored as is, any later change the caller makes to it shows up inside the info object. Code that wants list operations on the selection, such as Add, Contains or Count, has to copy the array first. The base call takes the first element as the ID, or -1 when the array is null or empty, and I leave that unchanged.

My plan is to keep the int[] constructor parameter, so existing construction sites do not break. The field and the property become List<int>, built as a copy of the input, with null still turning into an empty list. Callers that use .Length or assign the result to an int[] will break. I need to find those and move them to .Count or the list directly. The class is [Serializable], so anything that persists these objects probably needs a look. A test should check three things: a null input gives an empty list and ID -1, the order is kept, and changing the source array later does not change SelectedLayers.